The asset bundle loader misbehaves in several edge cases. When no request is issued, the operation never reports itself as finished, so callers wait forever. A cached bundle gets discarded even when it was never meant to be loaded into memory. A server error leaves the HTTP request alive. Progress can be computed before any download length is known. Each case should finish or fail cleanly.

In the update switch, the branch that checks `request` only does work when a request exists. When there is none, nothing sets `m_LoadingComplete`, so the operation stays in progress. I will add an else that marks it complete. In the cached-file path, a null `bundle` currently always deletes the saved hash and the file. That is wrong when `m_IsNeedLoadToMemory` is false, because the bundle is probably null on purpose in that case. So deleting the cache should also require that flag. On the server-error branch we log a warning and return early but keep `m_HTTPRequest`. I will dispose it and null it there, so nothing still holds the failed request.

The progress line divides the stored `DownloadProgress` by `DownloadLength` even when that key is missing. It probably reads zero, which gives a NaN or infinite progress value. I will guard it with `HasKey` rather than clamping the result, so the progress keeps its last value until a length exists. A test should drive a 500 response through a local listener. It should check that the failure surfaces as an error, that nothing stays marked as loading, and that no completion state is persisted.